When the game's sound engine starts without an assigned output group, its sounds do not go through the game's mixer, so the test robot's "masterPitch" setting cannot speed them up. Sounds should play through the game mixer's master group by default.

Today, if defaultAudioMixerGroup is null, the engine copies the group of the existing instance; mini-games do this so that they share the game engine's output. The first engine has no instance to copy from, so it falls back to constructing a bare AudioMixerGroup. That group belongs to no mixer, so the "masterPitch" parameter never reaches these sounds. Keeping the copy from the instance is right. What is missing is a real group for the first engine.

I will load the game's AudioMixer as a resource from "sound/MasterMixer" and take the first result of FindMatchingGroups("Master"). I still need to confirm that the asset sits under a Resources folder at that path. If the asset or the group is missing, the load returns null or the array is empty and the lookup throws, so a failure is loud rather than silent. A test should check that the game engine's group belongs to that mixer, and that mini-game engines receive the same group.